Every object's DataType reports the type of whichever object was constructed most recently, not its own type. A clone's type is also unreliable. Separately, removing a forest that is found only by an equal SortStr silently does nothing. Each object should report its own type, and removal should actually delete the matching forest.

The `_data_type` field is static, so the single value is shared across all instances. Every constructor that assigns it overwrites it for everyone, and DataType on any object returns the type of the last one built. The fix is to make the field per-instance and keep TYPE_CODE as its initial value. The Forest and GroupTree constructors then set their own codes. This probably needs a check that those constructors assign the instance field rather than anything static. With that in place, Clone's doc no longer needs its warning.

In the remove method, CheckOfExistence judges existence by SortStr, but List.Remove compares by reference. A distinct but equal forest passes the check and then nothing is removed. I'll look up the stored element with Find on a matching SortStr and remove that one. This keeps removal consistent with the existence check without redefining equality on Forest. When duplicates exist, only the first match goes.

Tests should pin down two things. First, a Forest and a GroupTree constructed in either order each report their own DataType. Second, removing via an equal-but-different forest shrinks the list.